The draw data client test builds its connection settings by hand, so it never checks how a real client gets them: from its program's config file, where a section named after the current machine should win over the default section. A regression in loading or choosing the section would go unnoticed. The test should read its settings from a config file with both a default and a machine-specific section. It should confirm the machine section is chosen and reported, then connect with the settings read from it.

Right now the test builds a WcfElement directly with ServerPort, ServiceName "drawdata", ServerIp "127.0.0.1" and ReconnectTime 60000. It passes those values to DrawDataService.Host and to the client. That proves the service round trip works, but the configuration loading path is never touched. DrawDataAccessLayerConfigurationSection.LoadConfiguration takes a message callback and an executable path and picks a section. Nothing checks that it prefers the section tagged with the machine name. I want the test to go through that path end to end instead of adding a separate config-only test, because a wrong pick should break the connection itself.

To do that, I write an empty fake exe into the temp directory, named with the port so parallel runs don't collide, and put a matching ".config" file beside it. The config declares a sectionGroup drawDataConfiguration with two sections, "default" and "machine". Both use the assembly-qualified type name of DrawDataAccessLayerConfigurationSection so the loader can resolve the type. The default section gets port 1 and the machine section, named with Environment.MachineName, gets the real port. If the default were chosen, the client would aim at port 1 and the round trip would fail. That is a second, behavioural check on top of the explicit ones.

I assert that the loaded section's SectionInformation.Name is "machine" and that the collected messages contain "Using Configuration machine". I'm inferring that message text from the loader and still need to confirm it matches exactly. The test then takes config from loaded.DrawDataAccessLayerService.Wcf and the rest runs as before. The test needs System.IO and the Configuration namespace imports. The temp files are left behind. That is probably acceptable, but worth a look.